Two hour-calculation methods wrap the subtraction of non-billable hours in a decimal conversion that is never needed, which makes the arithmetic harder to read. Please tidy both spots without changing any computed result.

Both methods hold their running total in retVal, which is probably a decimal. They subtract the result of CalculNbHeureNonFacturables(_contrat, _options, _it) and pass the difference through Convert.ToDecimal before storing it back in retVal. The subtraction would still compile without the conversion only if the operand types already yield a decimal, and then the call is an identity conversion. It adds noise and suggests a type mismatch that does not exist. I am dropping the wrapper in both places and keeping the plain subtraction. I am not adding any clamping, because the comments say these methods deliberately have no floor.

Nothing else has to change. The first method still doubles the result to express half-hours, and the second still returns it directly. Before relying on this, I want to confirm the return type of CalculNbHeureNonFacturables so that no implicit widening is hidden. A test should pin down the behaviour of both methods. When non-billable hours exceed the total, the result should go negative rather than being floored. Fractional values, such as 7.5 h becoming 15, should be preserved exactly.